The run's HUD in the game-start scene is incomplete. It never loads the stage's level into the scene, so the run has no level, and it has no working pause button. When a run ends it always opens the scoring or revive window, even in endless, mix and challenge modes, which need their own result windows. I want the HUD to load the level the stage picker chose and to pause the run from the stop button with a pause window. At the end of a run in those three modes it should show the matching result window. Without this, those modes and pausing cannot be played.

Right now gameStartUI only resets Global.isOver, Global.WinScoringNum and the gold in Start. Once Parkour sets Global.isOver, Update marks the run handled with isSave. It then either saves the pass and opens ScoringPrefab, or opens the revive window. It ignores Global.gameStyle, and nothing loads Global.SceneName, which the stage picker sets. The HUD holds its prefab references as inspector fields, so the missing windows belong there too. I'll add UnlimitedPrefab, MixPrefab and ChallengePrefab, plus StopBtn and StopPrefab for the pause.

For the level, Start can call Application.LoadLevelAdditive(Global.SceneName) after the reset. That way the level joins the HUD scene instead of replacing it. For the pause, Awake registers OnStop on StopBtn through UIEventListener. OnStop calls Parkour.Init.pause() and opens StopPrefab through the existing OpenWin. I'd rather reuse OpenWin than open the window a second way, so the pause window sits under WinPanel like the others. OnStop relies on Parkour.Init being set when the button is pressed. That should hold once the level is loaded, but it is worth checking.

The end-of-run check on gameStyle 1 to 3 has to come before the isOver branch. Those modes then skip SavePass and the revive window entirely, and each mode's own window decides what to record. isSave is still set first, so the mode window opens only once. gameStyle has no initializer, so a stale value could send a normal stage to a mode window. The stage path must leave it at 0, and the tests reset it. The scene builder has to wire the new fields. Tests should check three things: that a stage run opens the level's objects, that the stop button pauses and opens the pause window, and that a run ending with gameStyle 1, 2 or 3 opens that mode's window and not scoring or revive.